When the end-of-day page builds the weapon safe section, it re-splits the closing record's weapon count note ("silah_sayim_notu") once for every weapon listed. The note should be parsed into its missing serial numbers only once. The checkboxes must come out exactly the same.

Right now GunSonuSayfasi reads the closing record's "silah_sayim_notu" into sayimNotu, a string. Inside the foreach over silahlar, whenever kapanis is not null, it calls Split on spaces and commas with RemoveEmptyEntries. It then checks whether the weapon's "seri_no" is among the pieces, and the weapon counts as in the safe only if it is not. So the same note gets split again for every weapon, which is wasteful and adds noise to an already dense loop. I'll split it once before the loop into eksikSeriler and have the loop check Contains against that array. The separators, the RemoveEmptyEntries option and the empty-string fallback for a null kapanis all stay as they are.

Edge cases. When kapanis is null, the split runs on an empty string and gives an empty array. It is never used, because the ternary falls through to the durum != "kullanimda" check. The match on seri_no is still exact and case-sensitive, as before. A test should pin down that serials separated by commas, spaces or both are ticked off, and that with no closing record the default comes from weapon status.